The Zalsatec-family gateways, including JaldavanZalsatec V2, cannot be created through the SDK's gateway factory yet, and the project probably does not compile. The base payment gateway declares abstract operations these classes never override. Callers need to be able to pick these gateway types. Operations the terminals do not support should fail clearly when called instead of breaking the build.

The base payment gateway class probably now declares abstract members: CardStatus, CashierSignIn, Cashout, TopUp, Initialize, CloseDay, ExecuteCommand, GetCommandList and ActivateCard. The JaldavanZalsatec V2 gateway ends after its sequential-number validation and overrides none of them, so it cannot be instantiated. The same holds for the NLB and Poba gateways. The factory also has no cases for ZalsatecZaba, Poba, NLB, IKB or JaldavanZalsatecV2, so nothing can hand these gateways out yet.

I could make the base members virtual with default bodies. Explicit overrides that throw NotImplementedException keep each gateway's unsupported surface visible, so I'm adding those here and in the sibling gateways. Some related cleanup also has to happen. The ZalsatecZaba resolver calls need the renamed config and posCustomConfigurations arguments. The helper's SplitToMessages call now takes ETX. A test should show that the factory returns a V2 gateway and that each unsupported operation throws NotImplementedException.